AlbenorAccountingService is a partial class, and its pieces refer to the same injected dependencies through several alias properties. Some of these aliases have unclear short names such as ghc, ghd, ghf, ghg, ghh, ghi, ghl and ghm. That makes the code hard to read and search. Every piece should refer to each dependency by one clear, meaningful name.

The constructor assigns the dependencies to fields such as _context, _accountingApi, _mapper, _accountingObjectFactory, _userService, _centerService, _documentService and _contextAccessor. Next to those fields sit expression-bodied alias properties that return the same fields. Some aliases have descriptive names like _dbContext, AlbenorApi or _exportToExcelService. The opaque ones (ghc, ghd, ghf, ghg, ghh, ghi, ghl, ghm) give no hint of what they hold. Reading ghf.Map or ghd.GetTransactionsAsync means jumping back to this block every time. I'm removing the opaque aliases and pointing every caller at the real field: ghf becomes _mapper, ghd becomes _accountingApi, ghi becomes _centerService, and so on. That includes a doc comment that mentions ghd.

I'm leaving the descriptive aliases alone for now, so this step stays a mechanical rename. Each alias just returns its field, so behaviour does not change. The main risk is a missed reference in one of the other partial files. Because every removed name was a property, the compiler will flag any leftover use, and a clean build is the real check. Existing service tests should pass unchanged.